The editor tests file is indented with four spaces, while the editor form's source and the upload tests being written alongside it use tabs. Mixed indentation makes side-by-side reading awkward and turns every later edit into a noisy mix of real changes and whitespace churn. I want this file re-indented with tabs to match. Nothing about what the tests do or check should change: the same four editor tests should keep exercising pen strokes, text boxes, the pointer tool, and undo/redo/clear exactly as they do now.

Today this file holds one class, EditorTests. Each test gets a fresh frmHUB by calling App.Main.CaptureScreen through App.Do, and Dispose closes it. A private helper, TextBox, clicks the "Text" tool, drags out a rectangle on panelFill and returns the last control added there as a RichTextBox. The four facts check four things. A stroke keeps the pen it was drawn with after currentPen changes. A text box is sized by the drag and paints in its own font and colour. The pointer tool selects, moves, resizes and deletes. Undo, redo and clear behave, including redo being dropped after a new stroke. Every line is indented in multiples of four spaces.

That indentation is the whole problem. The upload tests I'm adding use tabs, and the editor form's source and the start tests are moving to tabs too. If this file stays on spaces, the test project ends up with two styles, and any editor that follows the surrounding file will keep mixing them. I'd rather convert the whole file at once than fix lines as I touch them. Converting piecemeal leaves files half in each style for a long time and spreads whitespace noise across unrelated work. One pass that changes only leading whitespace is easy to review, because a whitespace-insensitive comparison should come out empty.

The rule is mechanical: each four-space level becomes one tab, and nothing after the leading whitespace changes. A few places need care. The nested for loops in the text box test, with their unbraced bodies, must keep their relative depth so the structure still reads correctly. The multi-statement lambda passed to App.Do stays on one line and keeps its content. Blank lines between members stay blank and carry no trailing tabs. Literal strings such as "Text", "Pointer", "Undo", "Redo", "Delete" and "Clear" are never touched, since they pick toolbar items by name. The coordinates and expected values, such as the Rectangle(100, 100, 80, 50) bounds, the 60 by 40 resize and the blue-pixel threshold of 50, also stay exactly as they are.

Other files move with this one. The editor form gets the same re-indent. In the start tests, the capture test is switching to count editors with App.Editors().Length and to take the new editor from the returned array by index, instead of reading Application.OpenForms. App.Editors() itself presumably changes to return the open frmHUB instances, and I still need to check its definition. None of that affects this file, which never calls App.Editors. It only relies on App.Do, App.Main, App.Click, App.Drag, App.Pixel and hub.Snapshot, whose signatures I assume stay as they are.

There is no new behaviour here, so there is nothing new for a test to pin down. What matters is that the four existing facts still compile and pass unchanged, which shows the conversion touched only whitespace. I'll confirm with a whitespace-insensitive comparison that the text is otherwise identical. I'll also check that no line still starts with spaces, so the file doesn't end up half-converted.

One thing I won't do is tidy anything else while I'm in here. That includes the shared static currentPen being mutated across tests and the hard-coded bar.Items[4] index. Folding those into a formatting pass would hide behavioural edits inside what should be a pure re-indent.